Once a Microsoft login is attempted from the home screen, the loading indicator stays on for good, even when the login fails, throws, or returns a non-success result. The loading state should end as soon as the login attempt finishes, so the screen doesn't look stuck.

Right now LoginWithMicrosoftAsync sets IsLoading to true and returns whatever _authService.GetAccessTokenWithMicrosoftAsync gives back, and nothing in the method ever sets the flag to false again. Its own doc comment admits that IsLoading is never cleared. So after any attempt, whether it succeeds, returns a failed ServiceResult, or throws, the view is left showing a loading state. Clearing the flag only after a successful result wouldn't help with the failure and exception cases. I'm wrapping the awaited call in try/finally so IsLoading goes back to false on every way out of the method. An exception still propagates to LoginWithMicrosoftCommand's caller unchanged.

The doc comment needs rewriting to describe the new behaviour. I haven't checked whether anything that observes LoginWithMicrosoftCommand's result also resets IsLoading. It probably doesn't, but it's worth a look to avoid doing the same job twice. Tests should fake the auth service three ways: returning success, returning a failure, and throwing. In each case IsLoading should be true while the call is pending and false afterwards, and the result or exception should still reach the caller.